Several parts of the editor subscribe to operation-flow events under names that the back end never raises. The template editor waits for ResetTrackMediaCategory, ResetTrackMediaCategoryItem, AddTrackMedia and DeleteTrackMedia. Various commands use HandleSelection, RefreshSelection, OperationSelected or RefreshHTMLObjectEdit. The property editor, the open flow and the restore flow have their own names too. Each of these is a separate event value, so the events never arrive. Material tabs stay empty, selections do not refresh, missing online materials go unreported and the timeline is not cleared before a restore. Each part's name should reach the same event the back end raises.

ProfessionalTrackEventType already has an alias region. There, names that the parts use differently, such as Selects and SelectionUpdate, are declared equal to the back-end member SetSelection, so either name refers to the same value. A group of other part-specific names still sits among the ordinary members as values of its own: ResetTrackMediaCategory, ResetTrackMediaCategoryItem, HandleSelection, SetEditContainerShowStatus, DeleteTrackMedia, AddTrackMedia, RefreshHTMLObjectEdit, RefreshSelection, NotifyNotFoundMaterials, OperationSelected, UpdatePropertyEdit and Initialize. A handler keyed on one of them never matches what the back end dispatches. RefreshHTMLObjectEdit differs from RefreshHtmlObjectEdit only in capitalisation, yet the two are still separate values.

I will move each of these names into the alias region and give it the value of the event it really stands for. ResetTrackMediaCategory and ResetTrackMediaCategoryItem map to UpdateMaterialCategory and UpdateMaterialCategoryItems. AddTrackMedia and DeleteTrackMedia map to AddStoryClip and DeleteStoryClip. NotifyNotFoundMaterials maps to ResourcesCheck and Initialize to CleanStoryTimeline. UpdatePropertyEdit maps to GraphicSelectedChange and SetEditContainerShowStatus to SwitchEditView. RefreshHTMLObjectEdit maps to RefreshHtmlObjectEdit. OperationSelected, HandleSelection and RefreshSelection all map to SetSelection. I could instead rename every call site to the back-end name. Aliasing matches the pattern the enum already uses, leaves each part's vocabulary alone, and keeps the edit to one place. I will give each alias a doc comment that names the part using it, as the existing ones do.

Removing members from the middle of the enum shifts the implicit numeric values of every member that follows. That only matters if something stores or sends these as integers, which probably nothing does, but it still needs a look. Two values are now equal under different names, so any switch with case labels for both an alias and its target will no longer compile. Handlers that did something different for, say, HandleSelection versus SetSelection now receive both, so those switches need checking and merging. ToString and logging on an aliased value may print either name, which is worth keeping in mind when reading logs. Enum.GetValues also returns repeated values.

Where a handler on the old name did real work, it now runs for every event of the target value. That is the intent, but a listener that registered for both names could now fire twice and should be checked.

A test should drive one concrete path end to end. When the template material controller loads the VideoAndImage category from a template holding a local video, a local picture and music, the raised event should carry a MaterialRootEntity of that type with its per-category counts. Its EventType should equal ResetTrackMediaCategory, the name the template editor handles, which is now the same value as UpdateMaterialCategory.